The data classes decide between Access and SQL Server behaviour by comparing against provider names that are inconsistent from class to class and don't match the two backends we actually support. Every class should branch on the same Access and SQL Server providers, so table creation and Mandant/Wirtschaftsjahr filtering work on each backend.

In this class the create-table branch is keyed on `cConnection.enProvider.den_DevartODBC`. Both `TableView` and its async counterpart key the Mandant and Wirtschaftsjahr filter on `den_SageDB`. The other data classes use yet other names for the same two cases: `sqlite`, `Jet`, `OleDb`, `Accessdb` and `ACCESS` on one side, and `sqlserver`, `SqlServer`, `MicrosoftSQL`, `MSSQLServer`, `SQL` and `MSSQL` on the other. Their comments describe one split, Access-style DDL versus SQL Server with a Mandant column. So I map every Access-side branch to `enProvider.Access` and every SQL Server-side branch to `enProvider.SQLServer`. Adding enum aliases instead would only hide the mismatch, so I don't.

The sync and async filters must use the same check, because the comment requires them to return the same rows. The comment above the first filter still says `den_SageDB` and should be reworded to say SQL Server. I also need to check the remaining files for leftover provider names. A test should cover two cases. With Access, the Access CREATE statement is used and the caller's `where` passes through unchanged. With SQLServer, both loads append the same filter, including when `where` is empty.